The host-driven weapon pickup test checks the result by asserting that the player ends up with exactly two weapon controllers. That count is fragile: it breaks whenever the starting loadout changes, and it does not prove that the picked-up weapon is the one equipped. The test should instead confirm that the specific weapon offered by the pickup ends up among the player's weapons.

Right now the test scripts the whole run in a single HostTests.Run call. That call covers the walk, the OnTriggerEnter on LevelObjects.Weapon, pressing the pickup slot and holding attack. It then asserts that player.WeaponControllers contains exactly 2 entries. The number 2 is an assumption about the default loadout, not about the pickup. To assert the right thing I need to know which weapon was offered, and that is only visible between the trigger and the press. So I end the Run after the trigger plus one frame. Then I find the Player and take the single entry in ActivePickUpBonuses with Assert.Single, which also checks that exactly one bonus appeared. I read its Record.id.Value, and only then resume with HostTests.Continue for the press and the attack.

The final check maps the controllers to their Id and asserts that the bonus id is in that list. The position range and the IsInFire check stay as they are. I need to make sure that Continue keeps the same host session and that WeaponController.Id is comparable to the record id as an int. That is probably the case, but it needs a look.